The hangout animation set carries two pairs of duplicate values: Soar behaves the same as FlySoarAlongPath, and HoverInPlace behaves the same as Hover. Authors cannot tell which one to pick, and both names have to be kept in sync. Each behaviour should have exactly one animation value, and every existing hangout should keep behaving as it does now.

Right now `IsSoaring` treats both `FlySoarAlongPath` and `Soar` as soaring. In `MakeHangoutAction`, `Hover` and `HoverInPlace` both produce a `BirdActionHummingbirdHover`. So the extra names change nothing in behaviour; they only give two ways to say the same thing. I am retiring `Soar` and `HoverInPlace` from `BirdHangoutAnimation`. These two switch sites then have to refer only to `FlySoarAlongPath` and `Hover`, or they will not compile. I considered keeping the old names as aliases, but that leaves the same ambiguity in the editor, and that ambiguity is the problem I want gone.

The risk is data. Any hangout that is still set to `Soar` will stop counting as soaring. A hangout still set to `HoverInPlace` would drop to the default arm and get a `BirdActionDance` instead of a hover, with no error raised. So hangout assets and any serialized enum values probably need to be moved to `FlySoarAlongPath` or `Hover`, and I need to check how the enum is stored, since shifting numeric values could remap other entries. A test should check two things: a `FlySoarAlongPath` hangout is still reported as soaring, and a `Hover` hangout still gets a hummingbird hover action.